The SketchPad record test posts record times and the paging start time as full ISO timestamps with a midnight time part. It also reads `totalCount` as an integer through `GetInt32`. I want the test to send plain dates such as "2026-01-02", which is probably how clients actually call the API. I also want it to read the count the same loose way the rest of the test reads fields. That way it checks date-only filtering and does not depend on the exact JSON number type.

Right now the test saves two SketchPad records for SketchPadID 7, one dated in 2026 and one in 2025, each with a `T00:00:00` suffix. It then asks `GetSketchPadRecordPages` for records from 2026-01-01 and expects `totalCount` to be 1 via `GetProperty(...).GetInt32()`. That exercises the filter only with full timestamps. The stricter integer read would also fail if the count came back in some other JSON form. The rest of the test already compares values through the `S` helper, which probably turns a property into its string form, so the count check stands out.

I'll drop the time part from both the saved `Time` and the `StartTime`, leaving plain dates. I'll compare `S(..., "totalCount")` to "1" so the check matches the other assertions. The expectation stays one record: the 2025 record falls before the start date and the 2026 one falls after it. The test should still pin down that a date-only start bound filters by year correctly. It should also pin down that date-only strings bind on both the save and the query endpoints. I still need to check that model binding accepts those strings. The neighbouring cleanup of comments in StoredFile and StoredFiles<T> needs nothing from this test.